The counteroffer option in the game has no test that pins down its rules, so a regression could slip through unnoticed. A player can answer one banker offer per game with a whole-number counteroffer. If the banker accepts, the game ends as a win at exactly that amount. If the banker declines, play goes on and the option does not come back. Malformed amounts must be refused without ending the round. This needs a test that covers all of it.

The existing tests in GameTests use a GameRun and a Host with helpers such as Tap, Until, UntilState, Open, Offer and FirstRoundOffer. They drive whole games through the screen text. None of them covers the counteroffer path, so I am adding one fact that plays two games in the same run. Only the test changes. I expect the counteroffer screen and the banker's decision logic to already exist, but I still need to check the element names against them: counterofferButton, counterofferInputField, submitCounterofferButton, and the hostText messages.

In the first game I take the first-round offer and counter at 1.14 times it. I expect the "accepted" host text, then a reward screen titled "You Win!" whose amount is exactly the integer I typed. Comparing that amount makes sure the payout is the counteroffer and not the original offer. I reach the second game through maybeLaterButton and playButton, which also checks that the once-per-game limit is reset for a new game.

In the second game, while the counteroffer entry is open, the deal button must be hidden. Then I feed in an empty string, a decimal, a negative number and a comma-grouped number. Each one must leave the submit button on screen, meaning it was rejected. A counter just above 1.19 times the offer must be declined and return the game to OpenCases. To get a further offer cleanly I open five more cases, skipping case 1 and the million case. That offer must no longer show counterofferButton, which pins down the once-per-game rule.